When two remarks are sent close together, the completion of the first can act on the second. Completion looks up the queued action id and whether the remark is a BDE or PZE remark from shared state at the moment the response is handled, not at the moment the remark was sent. If another send changes that state in between, the wrong queued action is deleted (or the right one is left to be resent), and pictures can be uploaded or cleared under the wrong role. Each remark's completion should affect only that remark's queued action, pictures and comment.

Both the PZE and BDE remark paths await `RemarkAsync` and then call `Client_RemarkCompleted(e)`. That handler posts its work with `MainThread.BeginInvokeOnMainThread`. Inside, it deletes the queued action through `OfflineDataController.DeleteRemarkWsActions(Params.CurrentActionId)`, picks the picture list and role by reading `BDE`, and calls `Mission.ClearAdditionalInfo(BDE)`. So the action id and the role are read twice late: after the network round trip, and again after the main-thread dispatch.

The existing comment admits the weakness. It says the id must be set before the call and must not change until the call completes, but nothing enforces that. A second remark started in the gap overwrites `Params.CurrentActionId`, and probably `BDE` too. The first completion then deletes the second remark's queued entry and leaves its own entry to be resent from the offline queue. It can also send its pictures from the other role's list and clear the other role's comment.

The calling code already has `ActionID` in scope and knows which path it is on. So I pass the id and a role flag into `Client_RemarkCompleted` and use them for the delete, for choosing the picture list and `PendingJob.RoleState`, and for `ClearAdditionalInfo`. The PZE call passes false and the BDE call passes true. I considered guarding the shared fields, for example by refusing a new send while `Params.IsWSSending` is set, but that serialises the user's actions and still relies on ordering. Capturing the values per call is simpler and does not depend on timing. I keep setting `Params.CurrentActionId` and `IsWSSending`, since other code probably still reads them, and I rewrite the comment to say the handler gets its id and role as arguments. Any other caller of `Client_RemarkCompleted` would need the new arguments; I should search for one, but I expect only these two.

A test should start a PZE and a BDE remark that overlap, with the responses arriving out of order. It should check that each completion deletes only its own action id, sends pictures for its own role, and clears only its own role's info. It should also confirm that a nonzero `RemarkResult` still deletes that remark's own queued action but leaves its comment and pictures in place.